Only the IP address, subnet mask and default gateway of system settings survive a round trip through the PalPlus web service and the offline configuration file. DHCP, MAC address, name servers, device name, time zone, auto-DST and culture settings are lost. They should all be carried through, so remote and offline edits stop silently dropping them.

The web-service contract class for network settings carries only ipAddress, subnetMask and defaultGateway as XML attributes. The remote mapping in each direction copies only those three, and the offline writer and reader do the same. Because of that, a device's DHCP flag, MAC address, both name servers, the dynamic-nameserver flag, device name, time zone, autoDst, culture and uiCulture can never cross the wire or reach the file. I'll add these as XmlAttribute properties next to the existing ones, using bool for the flags and string for everything else, including the name servers. That matches how the existing addresses go through ParseAddress and ToString.

Device-level fields such as deviceName and timeZone belong to SystemSettings rather than Network, yet in the wire class I'm placing them on this same type. The remote mappers need matching assignments in both directions. The offline writer and reader need the same treatment, and there a missing "true" attribute reads as false. Null strings need care: the offline writer skips them through an optional-attribute helper. ParseAddress has to cope with an absent name server, which is worth checking. A test should round-trip each new field through both the remote and offline paths.